Under Mono, values typed into the tunnel editor's grids (segments, rotations, profiles and the unit-converted grids) are stored as typed, not converted from the display units. Entering 10 while the display is in feet should store 3.048 m, and entering 2 in percent should store atan(0.02) rad. Under .NET the conversion already works. The editor needs to behave the same on Mono so that values typed by users are not silently wrong.

The grids convert units through CellFormatting for display and CellParsing for input. The unit-conversion helper and the segment, rotation and profile controls all hook these events. Mono's DataGridView never raises CellParsing, so the parse handlers never run there. The formatted text then goes straight through the default converter, and the metre or radian value is lost. Formatting still works, which is why the display looks right while edits are wrong.

I can't change Mono, so I'll make the grid cells raise the event themselves. A DataGridViewTextBoxCell subclass overrides ParseFormattedValue, builds DataGridViewCellParsingEventArgs, and invokes the grid's non-public OnCellParsing by reflection so that the existing handlers run unchanged. Going through the real event means I don't have to duplicate each handler's conversion logic. If a handler sets ParsingApplied, the cell returns e.Value. Otherwise it falls back to the base parse using e.Value and e.InheritedCellStyle, so a handler that only adjusts the input still has its effect. A public helper checks Type.GetType("Mono.Runtime"), so .NET, which already raises the event, is untouched. It then swaps the CellTemplate of every text box column. Combo columns are left alone. Every grid that hooks CellParsing has to call the helper. The reflection lookup probably should be verified to find OnCellParsing under Mono. A test should type into the segment and rotation grids through BeginEdit/EndEdit in feet and percent, then assert the stored 3.048 and atan(0.02).